The visiting-reader tests for the layout screen (timt026), the operator screen (timt030) and the receipt screen (timt027) only pass if the tables they touch, such as Pet022, already exist on the test database. Those tables and columns are not in db/schema.sql; they live in the db/b7b.sql script, which nothing loads for the tests. Each of these test classes should make sure that script has run on the tests' database before it seeds rows. The fixture codes and labels should also move from the "B7B…/b7b" names to the "CDB…/cad" names used by the shared visiting-reader rows.

Right now the Timt026Tests constructor only calls SharedRows.VisitingReader(). The layout test then deletes and inserts rows in pet003 and Pet022 and posts forms to timt026.aspx. Pet022 and whatever else the visiting-reader screens rely on come from db/b7b.sql, not db/schema.sql. So on a database built from the schema alone these tests depend on whether someone has run that script by hand. I want a SharedRows helper that reads a named file from the db folder next to the test output and runs it through Db.Mysql. It should be guarded by the existing Once mechanism so each script runs a single time per process. Putting it in SharedRows, rather than pasting file-reading code into each test constructor, lets Timt026, Timt030 and Timt027 share it. Timt027 calls it inside its own "seeded" guard.

The script has to load before VisitingReader(), because that helper probably inserts into tables the script creates. The path is built relative to AppDomain.CurrentDomain.BaseDirectory, going up two levels and into db. I should check that this matches where the test binaries actually run from. I should also check that b7b.sql can safely run against a database where its tables may already exist.

The fixture identifiers also change. The reader code B7BL1 becomes CDBL1, the unknown code B7BNAOHA becomes CDBNAOHA, and the expected label "Leitor visitante b7b" becomes "Leitor visitante cad". VisitingReader has to create exactly that reader and label, so I need to confirm its seeded values match. The tests should still pin down three things: the screen shows the reader's name, posting an unknown library user gives "Não existe 'Usuário da Biblioteca'" and leaves no row for sequence 2, and posting CDBL1 stores RciQtdDias 3.